Replaying a local source, an images folder "(images)" or an AVI file "(file)", misbehaves in three ways. It starts running at normal speed instead of showing its first frame and waiting for the first Goto. A rotated or flipped view comes out unturned on Mono's libgdiplus. And a paused or zero-speed replay that is holding its last frame is reported as ended. Hosts need the first frame shown, the image turned correctly, and no false end-of-stream status.

When the replay is built, the code sets speed to 1 and clears showOne, so a local source begins advancing at once. For a local source I want speed 0 with showOne set, so the first frame is decoded, drawn and held until the host issues a Goto. Live sources keep speed 1. Setting showOne for every source is probably harmless, but I want to check that it does not make live playback stop after its first frame. Rotation and flip are done by calling RotateFlip on a bitmap that a Graphics has just drawn into. Under libgdiplus that call leaves the bitmap unflipped, while a clone of it does turn. So I clone the bitmap, dispose the original and rotate the clone. This costs one extra copy, and only when the view is rotated or flipped.

In the frame loop, a null frame always calls EndOfStream. A paused or zero-speed replay that has run out of frames is still showing its last frame, and it should not report an end. So I call EndOfStream only when a single frame is still owed (showOne) or when playback is actually moving, meaning not paused and the absolute speed is at least 1e-6. Tests should check three things: a folder replay shows frame 0's colour and does not advance, a rotated or flipped shot matches the expected orientation, and pausing on the last frame keeps Status at Playing.